In the channel toolbar painting code, the point that maps a toolbar button's location into this control's client coordinates is held in a variable named `v`. That single-letter name hides its meaning. It should get a descriptive name so the marker-line drawing is easier to read. Drawing behaviour must stay exactly as it is.

Right now the painting branch takes `toolBarBtn.Location`, turns it into screen coordinates through `m_ToolBarChannels.PointToScreen`, and maps that back with this control's `PointToClient`. The result is stored in `v`. Then `gfx.DrawLine` draws a black horizontal marker from `m_BackGroundFluoNames.Right` to 19 pixels past it, at the button's vertical centre, which is `v.Y + toolBarBtn.Height / 2`. The comment explains the coordinate mapping, but the name `v` says nothing about what it holds. So the reader has to work back through the expression to see that it is the button's position in client space.

I'll rename it `buttonLocation`. That matches the `Location` it comes from and shows it is a point, not a single coordinate. This is a purely local rename. The variable's two uses are both in the `DrawLine` call, and nothing else in the file has to change. The arithmetic, the pen and the offsets stay identical, so there is no behaviour to test. A build plus a quick look that the markers still line up with the toolbar buttons is enough.